Calls to the native hints recommender and the smart-deadlock watchdog go through a shared `Tizen.Native` wrapper layer instead of binding the device libraries directly. Each call site should bind its native library itself, so these apps no longer depend on that shared layer.

Right now `prediction` is a C# method that forwards to `Tizen.Native.HintsRecommenderApi.prediction` with the same five strings: asr, vocab_file, model_file, hints_file and conf_file. The doc comment above it already says the native library is loaded from an absolute path and must be installed there on the device. The code does not match that comment, because the library location lives somewhere else. I plan to declare `prediction` as a static extern with a DllImport that points at the absolute path of libhints-recommender-api.so under the cnvoice-assistant app's lib directory. The name and signature stay the same, so callers need no changes. `releaseVoiceHint` in the program class binds to the same library and gets the same treatment.

The two WatchDog classes forward to `Tizen.Native.SmartDeadlock` in the same way. They will import libsmart-deadlock.so by its bare name. Each file that gains DllImport needs System.Runtime.InteropServices in scope, either through a using directive or a fully qualified attribute. Once no callers remain, the wrapper classes can probably go, but I still need to check that. String marshalling now depends on the default for a DllImport, so I should check how the native side expects its strings. A test should confirm on a device that `prediction` resolves and returns a non-null pointer for a known asr input, and that `releaseVoiceHint` and the watchdog registration load without an EntryPointNotFoundException or DllNotFoundException.